Today the HTTP retry policy resends every request on a 429 or any 5xx, POST included. A 5xx may arrive after the server has already stored the POST, so a retry can create duplicates. POSTs should be retried only on 429. Other methods should keep retrying on 5xx.

Right now the loop calls `requestFactory()` inline inside `SendAsync`, and `ShouldRetry` looks only at the status code. It treats `TooManyRequests` or any code of 500 and above as retryable, whatever the method. A 429 means the server refused the request outright, so sending it again is harmless. A 5xx gives no such promise: the server may have written the POST and then failed while building the response. I want the method to be part of the decision. So I keep the created request in a local variable and pass `request.Method` into `ShouldRetry`. It then returns true for 429, or for 5xx when the method is not `HttpMethod.Post`. I'm leaving other non-idempotent verbs such as PATCH alone for now, but that is worth revisiting. The `attempt >= _maxAttempts` cap and the delay calculation stay as they are. A short doc comment on `ShouldRetry` explains the POST rule.

The existing test drives a 503 sequence through the policy and checks the delays and the sent count. I'll add a POST to the same handler and assert that it returns 503 after exactly one send, which takes the sent count from 5 to 6. That pins down that a 5xx does not retry a POST. A separate check that a POST still retries on 429 would also be useful.